In MainWindow, the helper that turns a format group id into its short display name is called `ds`. The name says nothing about its job, so readers have to open it to learn what it does. Give it a descriptive name. Behavior must stay exactly the same.

The helper `ds(string id)` maps a format group id to a short label. It returns the localized `fmt_other_short` text for "other", "WebM" for "webm", and the upper-cased id for anything else. It is used where the formats button content is built. When up to three formats are chosen and not all of them, their short names are joined with commas. At the call site, `ds(g.Id)` tells a reader nothing, and the comment above the helper is doing the work the name should do. I'm renaming it to `FormatShortName`, matching the PascalCase style of the other members. Other files in the same cleanup get the same treatment for names like `q`, `Div`, `is_h` and `out0`.

The mapping stays exactly as it is, so there is no edge-case change. The cased "WebM" label and the lookup of the "other" label are untouched. The only other step is updating every caller. The button-label code is the one I know of, but I'll search the whole partial class for other uses of `ds`. The existing behavior is what a test should cover. It should check the "other", "webm" and default cases, and the joined text in the button label.